When an AI plays Hiroshige, its power at the three middle relays only raises its panorama level. The AI never receives that panorama part the way it would at a panorama station, so AI games with Hiroshige drift from the rules. It should get the part as a human does.

Today the AI branch of PouvoirHiroshige delegates to IAScript.PouvoirHiroshige and returns. As far as I can tell, that method picks a panorama and bumps one of niveauPanoramaRiziere, niveauPanoramaMontagne or niveauPanoramaMer directly. The station path goes through PlayerManager.pmscript.PrendrePartiePanorama, which probably does more than the counter, such as the card and completion handling. I could rework IAScript to return its choice, but the AI's decision logic already works. So I keep it and work out the choice from its side effect. I save the three levels first, find which one rose, put it back, and call PrendrePartiePanorama for that panorama. Restoring the level before the call matters, because PrendrePartiePanorama probably increments the level itself, and skipping that step would count the part twice.

Only one panorama should change, so an else-if chain in the order Riziere, Montagne, Mer is enough. If none rose, for example because everything is complete, nothing is handed out. The related relay changes for the neutral traveller go alongside this. A test should play a whole seeded game against AIs and check that it ends with every player on the last relay and the ranking panel shown.